The programming program no longer compiles against the current native reader wrapper. Its connection checks compare against a success value of the connect status enum that the wrapper does not define, and the other console programs each spell that value differently. The DALI addressing and corridor validators also fail to build where they keep block names in local constants. I want every program to test the connect result against the same status name the wrapper exposes, with unchanged behaviour, so the solution builds and a failed connection is still reported.

In this file, both channels compare the connect result against `ConnectStatusCode.Ok` right before logging "Connect to … failure!". Other programs compare against `OK` or `SUCCESS`, so there are three spellings of one idea. The wrapper's enum probably names its successful state `CONNECTED`, and the reader event handling is moving to `EventCode.DEVICE_ARRIVAL`/`DEVICE_REMOVAL`. So every site has to use that one name. I could add aliases to the enum for the old spellings, but that keeps the inconsistency alive and hides which value is meant. Renaming every call site is clearer, and the checks and failure logging stay the same.

The two validators, `ValidateCorridorParameters` and the DALI addressing one, take their error label from `NFCDataNames` into a `const string`. That only compiles if the source is itself a compile-time constant. The names in `NFCDataNames` are probably no longer `const`, perhaps static readonly or computed. Making the locals plain `string` fixes this without touching `NFCDataNames`. The same `NFCDataNames` members are still used in the `FirstOrDefault` lookups, and that works whether or not they are constants. I should check that nothing else in the file needs these names at compile time, such as switch case labels or attribute arguments, since those would break the same way.

Both channel A and channel B need the fix, or one branch keeps the stale name. A test should check three things. A connect that returns the connected status goes on to the write path. Any other status logs the channel-specific failure message with the right device ID. The validators still prefix their errors with the block name.